The test class for FDLog's file handling says it covers ADIF, Cabrillo, the HTML and text reports, printing, the checks, an old FDLog report and cty.dat. Today it only really exercises entering QSOs and the log file. Editing a QSO, Cabrillo round trips, the reports, print preview, the error and /P checks, importing an old FDLog report and importing a new cty.dat are all untested. These are the features operators rely on after a field day. I want each one driven through the real menus and dialogs, with its visible result checked, so that regressions show up in the suite.

The existing tests start a form with the helper, usually through LogMedQsoer, which logs DL1ABC, OZ5EDR/P, K1ABC and OZ5EDR for a total of 60. They then inspect the log through Log(form) and Logfil(form). The Hjaelp helper already lets me reach private fields with Felt, click menu items with Klik, catch and close modal dialogs and message boxes with LukBeskeder, and answer file dialogs with VælgFil. So I can write every new test at the UI level without touching production code. I only need extra usings: System.Diagnostics for a stopwatch, System.Drawing.Printing for PreviewPageInfo, and the CTY and Hamradio namespaces.

To test editing, I select DL1ABC in listBoxLog and open retQsoToolStripMenuItem. Inside the dialog I find the ucQSO's textBoxCall and check that it is prefilled. I first try "X" to pin down the message "Et kaldesignal skal være på mindst 3 tegn", then change it to K2ABC. After that, the log file must have K2ABC on line index 2 and no DL1ABC at all, which shows the file is rewritten and not appended to. The total must become (15 + 3) * 4.

For Cabrillo I export to a file in FilesDirectory and check the header "START-OF-LOG: 2.0", "CLAIMED-SCORE: 60", four QSO: lines, and the K1ABC line starting with "QSO:  7000 PH " and today's UTC date. Then I start a new log, import the same file, and expect the same calls in the same order, operator OZ9OP on every QSO, and 60 points again. A round trip catches asymmetries that one-sided checks miss.

The reports test produces the HTML report and then the three text reports. Each text report raises one message, so I expect three. I check the summary row in the .htm file, K1ABC in .log.txt, and 60 in .summary.txt. For the multiplier file I check fixed-width positions in row 5: a 7-character prefix, then 5-character columns, with DL in column 12 and K in column 10. That pins down the band/mode column layout, not just its presence. For printing, a theory covers the four menu items with 4, 2, 1 and 1 pages. Preview pages are generated asynchronously, so I pump Application.DoEvents until the control's private page_infos is set or 10000 ms pass, then close the dialog. Reading that field is brittle, but the preview control probably offers no public page count.

The checks test expects exactly one message from fejllisteToolStripMenuItem that mentions K1ABC. The /P check must list OZ5EDR and OZ5EDR/P in field 3 of its semicolon-separated lines. For the old FDLog report I write two fixed-column lines to FD40m.txt. The band should probably come from the file name, so SM5AAA must end up on 40m with sent number 7 and 2026-06-18 12:05 UTC, and the log file grows to 8 lines. A truncated line must give a single message starting with "Kan ikke importere ".

For cty.dat, I first confirm that the factory in m_callsignFactory resolves OH1ABC as "Ukendt". Then I copy the shipped cty.dat with a Finland entry appended and drive FormImporterCtyDat through buttonGennemse and buttonImporter. Its own OpenFileDialog is answered in the same LukBeskeder callback. Afterwards the live factory must give Finland while still giving Germany for DL1ABC, and a fresh CtyDataStore(true) must also return Finland, which shows the import is saved and not just held in memory.